The game-window preview dialogs in the editor don't agree on what kinds of items they draw. The same kind of item gets a different name from one dialog to the next: Rect, Font, TEXT, Bitmap, IMAGE, TEXTBUTTON. The binding kinds should come down to one consistent set of image and text, so every dialog draws and edits its viewport, label and picture items the same way.

In this dialog, two items are bound as BindType.Rect. One is the limit-area viewport binding, backLimit. It carries data.Viewport as its target, is tied to XOrientionUpDown/YOrientionUpDown for position and to LimitWidthUpDown/LimitHeightUpDown for size. The other is the DIALOG_WENZIXIANZHIQUYU caption, bindText. The sibling dialogs model the same things differently. Their draggable, resizable viewport rectangles and their test-text labels are bound as Font or TEXT. Their background and button pictures are Bitmap, IMAGE or TEXTBUTTON. So the renderer and hit-testing are probably branching on names that mean the same thing.

I'm standardising on two kinds, Image for anything drawn from a picture path or bitmap and Text for labels and for viewport rectangles. The viewports in the other dialogs are being moved to Text as well, so both Rect bindings here become Text. I'm not keeping a separate rectangle kind, because the viewport already behaves like the other dialogs' text-area boxes: a Width/Height plus BindControlsWH. Every old enum name has to be replaced at once in the other dialogs and in whatever consumes BindType. That consumer code still needs a look so that Text items carrying an empty string still draw their bounds. A test should pin down that the limit area still drags and resizes into data.Viewport, and that the caption still renders above it at ZIndex 70.